In the ST editor, registering the line being edited to a watch window takes its variables from the older search-result data, which covers devices, bit-in-word devices and labels. Structure members on the line probably get missed. They should be registered and monitored too, still in ascending order.

For now, the handler takes the current row minus one as `lineIndex`. It calls `GetIndexingData` with `SCheckResultType.Device`, `BitInWord` and `Label` and gets back a `List<ResultSTSearchRefData>`. It then narrows that to the line with `RefineLineIndexingData`. Those result types have no structure-member kind. I want the reference to come from the analyzer's tag indexing instead, asking for `ST_TAGTYPE.DEVICE`, `LABEL` and `STRUCT_MEMBER`. That means importing the `ST.Analyze` namespace here. The result becomes a sequence of `KeyValuePair<ulong, Tuple<string, int, int, int, int>>`. The key is probably a position, and the tuple is probably the name and its range.

Keeping the old types and adding a member kind would probably mean a second search pass. The tag data probably already carries struct members.

`GetIndexingData`, `RefineLineIndexingData` and whatever reads `reference` in the queued registration handler must all accept the new element type. Bit-in-word devices are no longer asked for by name, so I still need to check whether `DEVICE` covers them. A test should pin the ascending order, the filtering to just the edited line, the inclusion of struct members, and that a line with no references registers nothing.